The battle skill-effect classes all call the level-scaling formula evaluator through its long, fully qualified namespace path. This clutters every parameter parse and ties each effect class to where the helper lives today. The calls should use the plain `MathFormula` name, with every computed value staying exactly the same.

This effect class reads several fields from its JSON config. Each of `effectNum`, `propPct` and `effectPct` is a formula string that goes to `IXMENEX.MathUtil.MathFormula.CalculateMathFormula1Value` along with a skill level. `effectNum` is then cast to int, which truncates it. `effectPct` uses `tempbelongSkill.level` rather than `belongSkill.level`. The sibling effect classes repeat the same long path for fields like `probability`, `effectPct1`, `probabilityAdd` and `heroHurtAddPct`. I want to shorten the reference and leave the arguments, the casts and which skill's level is used untouched. This is a readability and coupling change, not a behaviour change.

The short name has to resolve inside `SOLRAZO.Battle`. That probably means a using directive for the helper's namespace, or the helper being reachable from there. I still need to check which one applies, and that no other `MathFormula` type is visible that would make the name ambiguous or bind to the wrong class. Every effect file needs the same edit so nothing still depends on the old path. Tests should confirm the whole battle code compiles. They should also pin a few concrete values against the old results: an `effectNum` formula that yields a fraction still truncates, and `effectPct` still scales with the other skill's level.